The capture preview only refreshes when the capture slider is dragged by hand. Changing the slider's value from code, or picking another capture time in the header combo box, leaves the picture stale. The server form also fails to build against the message state enum.

The form's trackBarCapture_ValueChanged and comboBoxCaptureHeader_SelectedIndexChanged handlers are empty. Only trackBarCapture_Scroll does the work of loading the selected camera's image into pictureBoxCapture. After a capture, the code probably sets the slider or selects the newest header entry, but those events do nothing, so the preview is never drawn. Scroll fires only for user input, so I can't rely on it alone. The simplest fix is to have both empty handlers call trackBarCapture_Scroll, which keeps all the display logic in one place. The cost is that a hand drag may run the load twice, once from Scroll and once from ValueChanged, which is harmless.

Separately, PrintError and PrintDebug use States.Error and States.Debug. The States enum declares MESSAGE, ERROR and DEBUG, so I'll switch both calls to the uppercase names.

A test should start three cameras with mixed IDs and click buttonCapture. It should wait for the button to be enabled again, then check two things: that pictureBoxCapture shows camera 0's colour, and that each saved file carries its own camera's ID.